The import/export code no longer builds. Its two factory methods that create a tool database have the type name `ToolDatabase` resolve to a namespace now in the project instead of the database class. They need to build and return the intended database service again.

Both factory methods in ToolManager.Database.ImportExport construct the result with a bare `new ToolDatabase(...)`. The project now has a `ToolManager.Database.ToolDatabase` namespace; the new tests import it for the tool model types. From inside `ToolManager.Database.ImportExport`, the compiler probably looks up `ToolDatabase` through the enclosing `ToolManager.Database` namespace and finds that namespace first, so the name is no longer a type and both constructor calls fail. The class I mean is the one in `ToolManager.Database.Services`. Writing `Services.ToolDatabase` resolves through the same parent namespace and names it plainly. I prefer this to a using alias or renaming the new namespace, because renaming would ripple through every file that already imports it. The fix only needs to touch the two call sites.

Other bare references to `ToolDatabase` elsewhere probably hit the same clash and still need a look. The second method passes a different argument list from the first, an extra null before `messageBoxService`. Once the name resolves, that call still has to match a real constructor, which needs checking. A test should pin down that each factory method returns a `Services.ToolDatabase` with connection type ToolDatabase.